The track selection screen no longer builds against the shared track enumeration. That enumeration now lists the nine race tracks in select-track order under TRACK_NUM_ names, from the desert first to Atlantis ninth, then the battle arenas. The screen still uses older names that no longer exist. I want the screen to build again and to keep its current behaviour. Next and previous should stop at the first and last race tracks. Atlantis should go straight into the race. The locked-track messages should point at the same tracks as before. The game has to build before it can be run or tested at all.

The select-track screen keeps `activeTrack` as a `TrackNum`. `SelectNextTrack` only steps forward while it is below the last race track, so it stops there instead of wrapping. The comment says the setting is still saved and the slide restarted even when the track does not change. `SelectPrevTrack` only steps back while it is above the first track. On confirm, Atlantis sends the game to `HeartBeatMode.PlayGame` and every other track goes to `SelectVehicle`. The locked-track text has a purchase-message case for one particular track and otherwise names the track before the current one through `arrTrackName[activeTrack - 1]`.

The cause is simply names. The comparisons use `TRACK_ATLANTIS`, `TRACK_SANDY` and `TRACK_DESERT`, and none of these exist in the enumeration any more. I map each one by position in the new order. The upper bound becomes `TRACK_NUM_ATLANTIS`, which is the ninth value and the last race track before the arenas begin. The lower bound becomes `TRACK_NUM_DESERT`, the first value. Atlantis's shortcut into the race keeps using `TRACK_NUM_ATLANTIS`. The purchase-message case is meant for the second track in the order, so it uses `TRACK_NUM_JUNGLE`. I could compare against integer literals instead, but that would hide the intent that these comparisons rely on, which is the select-track order of the enumeration. While I'm in the file, I shorten the fully qualified `quarato.CroMagRally.Screens.CroMagGame.HeartBeatMode` references to `CroMagGame.HeartBeatMode`, since the screen already lives in that namespace.

For edge cases, the `activeTrack - 1` lookup stays in range, because the first track is always unlocked and never reaches that branch. The next bound must stop at Atlantis and must not run into the arena values, or the screen would step into battle arenas. Other files that still use the old track names probably need the same renaming, and I should check them before building.

A test should drive the screen through the new fixture. It should pin that previous does nothing on the first track, that next stops on Atlantis, that confirming Atlantis leaves the game in `PlayGame`, and that confirming any other track leaves it in `SelectVehicle`.